Opening an exam capture screen throws an index error when the candidate has no vacancy row or no personal-information row, because the read-only check assumes both rows exist. The screen should still open in that case, and locking should depend only on whatever data is actually present.

Right now blnLocked is computed from three things: examInfo's "retomado" flag equal to "1", dt.Rows[0]["id_estatus"] parsed and compared against 1, and personalInfo.Rows[0]["proceso_activo"] converted to a boolean. The comment above it already admits that dt.Rows[0] is read without a count check. The same goes for personalInfo. When either lookup comes back empty, Rows[0] throws and the presenter fails before it ever reaches SetDisable. I could return early or lock by default when a row is missing, but that would change behaviour for candidates who simply have no vacancy assigned. Instead I'll put a Rows.Count > 0 guard in front of each of those two terms, so a missing row contributes nothing to the lock decision. The retaken check stays unchanged. I'll also update the comment.

The other capture presenters in ProcessTracking use this same expression with different variable names: Terman, Barsit, MMPI, Raven, Allport, Wonderlic and others. They need the same guard, and each has to keep its own status comparison (Raven's is == 0). Tests should cover an empty vacancy table, an empty person table, and the existing locked and unlocked cases when both rows are present.